FrmEmb01 refers to the connection settings through the fully qualified LORLEREL_DEVUELVE_DATOS.OdbConnection. That ties the form to one assembly or namespace name and breaks once the code lives under a different root or gets an import. The form should resolve the connection's system type through the project's normal name resolution, with the same behavior.

In FrmEmb01 the form reads OdbConnection.sTipoSistema through the full path LORLEREL_DEVUELVE_DATOS. When it equals "AdminPAQ", it fills dgvLote from the legacy Mgw10003 table using Cnombrea01. Otherwise it queries admAlmacenes and aliases CNOMBREALMACEN to Cnombrea01. The query logic is fine. The problem is the hard-coded namespace prefix. The same cleanup appears elsewhere, where Galsano.Funciones_Globales.MensajeError becomes Funciones_Globales.MensajeError, so this looks like a project-wide move away from fixed root names.

I'll drop the prefix and write OdbConnection.sTipoSistema. That makes sense only if OdbConnection resolves through a project-level import or the current root namespace, and I still need to confirm that. I'll also check that no other type named OdbConnection makes the name ambiguous. I'm not adding a local import, because other files are moving the same way. A check should confirm the project compiles and that both the AdminPAQ and non-AdminPAQ branches still load the lot grid.